The codec tests include a check that a polygon record decodes to one flat list of coordinates in the order written. That layout is not settled and should not be locked in by a test. Drop the check and keep the rest of the polygon coverage.

The current test builds a record with BinaryMelmeraWriter. It writes the EXT_POLYGON byte, a count of 2, then the ints 1 to 4. It decodes the record with ConsumePolygon and expects Coords to equal 1, 2, 3, 4 as floats. That pins two things at once: the points are interleaved x/y pairs, and the int values turn straight into floats. I could rewrite the test around some other layout, but I don't want to commit to any layout yet, so removing it is the honest choice. The same trimming is happening in other test files: the action queue entry test, the tesselation test, the mod-state decode, and two generic-name cases.

The negative-size test just above stays as it is, along with the Reader helper it uses. It still checks that a size of 0xfffffffe throws DecodingException. Once this test is gone, the MemoryStream and writer usages it relied on may leave some using directives unused in the file. That still needs a look.